The level scripts' win/lose logic is hard to read. Its conditions are full of casts that do nothing: booleans cast to bool, counters cast to int, and transforms cast to Component before getting their gameObject. This noise appears across the Reload scripts, such as Reload72, and the Destroythings scripts. It hides what each check is testing, especially in the star-rank branches, where the ranges already need careful reading. I want these conditions written plainly. Scoring, sound, unlock and rank behaviour must stay exactly as it is today.

In Reload72 the collision and countdown code uses casts like `((bool)gamesoundmanager.soundon)`, `!((bool)again)`, `((bool)Gameunlock.done72)` and `!((bool)Gameunlock.plus72)` to decide whether to play the crowd and cheer sounds, start the countdown, and raise `Gameunlock.numstag5`. The star-rank section does the same with `(int)Destroythings72.destroynum < 8`, the 8 and 9–13 range tests, and the `RankProgress.rank1lvl72`/`rank2lvl72`/`rank3lvl72` flags. The sibling scripts Reload73 and Reload74 follow the same pattern with their own thresholds. Destroythings10 writes `((Component)hit.transform).gameObject` and `((Component)this).audio` where a plain member access would do.

None of these casts carries meaning if the fields already have the types being cast to. A bool cast to bool is the identity. An int cast to int is the identity. A Transform is already a Component, so upcasting it before `.gameObject` changes nothing. The cost is readability: the rank ranges, such as `destroynum < 9 && destroynum > 7` meaning "exactly 8", are harder to check under the extra parentheses and casts.

Before removing anything, I need to confirm the declared types. `soundon`, `again`, `done72`, `plus72` and the `rankNlvl72` flags should be plain `bool`, and `destroynum` should be `int`. If any flag were a nullable bool, dropping the cast would stop it compiling inside an `if`, and with the cast it would have thrown on null. If `destroynum` were a float or long, dropping `(int)` would change the comparison from a truncated value to the real one. For example, a hypothetical 7.5 would stay in the 3-star branch and also fall into the 2-star range test. I expect them to be bool and int, given `destroynum = destroynum + 1` and how the flags are assigned, but the declarations in `gamesoundmanager`, `Gameunlock`, `RankProgress` and the Destroythings classes still need a look.

I'm keeping this edit strictly mechanical rather than reworking the logic. The code invites a bigger cleanup: a shared helper for the repeated rank blocks across levels, collapsing the two identical 3-star branches, or turning the separate range checks into else-ifs. Each of those risks changing which branches fire, and the comments describe the current scoring precisely. Removing only the casts, and keeping the negations scoped as they are (`!(rank3lvl72 || rank1lvl72)` keeps its parentheses), means operator precedence and evaluation order do not change. The `checked(...)` arithmetic, the `Time.timeScale` writes and the save calls stay untouched.

The same cleanup applies to the other Reload scripts and Destroythings scripts that use this pattern, Reload73, Reload74 and Destroythings10 among them. I'll apply it to each rather than leave the style mixed. The tag string comparisons against "base" and "1" are left as they are.

Since no behaviour should change, a test should pin the current outcomes. For Reload72, 7 destroyed should add 3 points, 8 should add 2, 9 through 13 should add 1, and 14 should add nothing while the win still counts. Saved ranks should never be lowered, a saved rank1 should be raised to rank2 at 8, and `numstag5` should rise only once across repeated wins because of `plus72`. Sounds should play only when `soundon` is true, and a second "base" contact should not restart the countdown. Running the same checks for Reload73 and Reload74 with their thresholds, and checking that clicking a tag "1" object still destroys it and increments `destroynum`, would cover the other scripts.